Rolling back an outer transaction does not fully undo what happened inside it. A rename made after an inner transaction commits, and a property definition created inside that committed inner transaction, should both disappear when the outer one rolls back. Today's state can leave stale data behind.

The existing tests only cover the rules on the order of commit and rollback, for example that rolling back twice throws `WrappersException`. Nothing checks that `outer.Rollback()` actually puts the object model back where it was. A nested transaction that commits should only hand its changes to the enclosing transaction, not make them permanent. Rollback should therefore undo the string property definition created under `inner`. It should also restore `group.Name` and drop the definition from both `group.PropertyDefinitions` and `objects.AllPropertyDefinitions`. The wrapper for the created definition should report `IsAlive()` as false. The cause probably lies in how the transaction wrappers record or replay changes, and that code still needs a look.

The test should cover all of this in one scenario: one creation inside a nested commit and one rename after it. The group itself is created before the transaction starts, so it has to survive under its original name "Kept". That checks that the rollback reaches back only to where the outer transaction began.